The concentration functionality managers still reach the shared environment through the old lowercase member name. Their import blocks also carry directives that are unused, or that name resource types as if they were namespaces. This makes the module noisy to build and awkward to keep in step with the base functionality-manager API. I want these managers to use the environment, facade and current-service-object members the base class exposes. Their imports should be trimmed to what the code actually needs. Switching the calculation type must behave exactly as it does today.

When the calculation type changes, this manager resets the container. For `CalcTypes.FunctionLimits` it sets percent labels and builds a fine-tuning data table, then selects diagram index 0, triple-value input and Kelvin, and disables a "Calculate" area if one exists as an `AreaContainer`. For `Temperature` and `Concentration` it builds a Matrix table and labels. The Temperature branch also resets limits and units to a Percent-only concentration list and disables "Calculate". The Concentration branch enables "Calculate" and looks up the fluid by its boxed index. After the branches, "TpTableBtCalculation" is disabled for every type, and `SetEnabledState` runs last. All of this goes through `pelnoLorEnvironment`, the lowercase member inherited from the base manager.

The sibling managers are moving in the same direction. The start-up and save/load managers read `PelnoLorEnvironment.ResourceManager`. Another manager uses `DataModelFacade` and `CurrentSo` in place of `dataModelFacade` and `currentSO`. Consistency is the point: every concentration manager should reach base-class state through the same PascalCase members, not a mix of field and property names. In this file that means renaming every environment access in all three branches, plus the final `SetEnable("TpTableBtCalculation", false)`. The logic, ordering and comments stay as they are.

The import block needs attention too. `ConcentrationBOResources` and its nested `Presentation.Units` are probably classes holding resource members, not namespaces, so a plain `using` on them is wrong. Importing them with `using static` brings their members into scope the way the code expects. The save/load manager needs the same treatment for `ConcentrationBOResources.Presentation`. I also drop imports this file no longer uses: the `Datum` namespaces, `Exceptions`, and `UserInteractionService`.

I also want to drop the `DataPoint` alias that points at `Concentration.Common.Data.Implementation.DataPoint`. The alias was probably there to settle an ambiguity with a `DataPoint` from one of the `Datum` namespaces. Once those imports go, the ambiguity should go with them. I still need to confirm that any remaining `DataPoint` use elsewhere in this file resolves to the concentration type and not to something else still in scope. I could keep the alias as a guard, but it would only hide whether the import cleanup really removed the clash.

Other files need matching edits. References to the old processors namespace now point at `PelnoLor.Concentration.BO.Data.Processors`. The subscription manager gets an alias for `BaseSubscriptionService` so it resolves to the one in `BrinoLin.Services.Application.DataAccess`. Anything else in the module that still uses the lowercase names needs a look, because a leftover reference would probably fail to compile once the base class no longer offers it. None of this should change runtime behaviour. The `as AreaContainer` cast and its null check in the FunctionLimits branch stay, so a missing or differently typed "Calculate" area is still simply ignored.

A test should pin down the observable state after each type switch. For FunctionLimits it should check the fine-tuning table, triple-value input, Kelvin, and that "Calculate" stays disabled when the area exists, with no failure when it does not. For Temperature it should check the Percent-only concentration list, the Percent selection and the minimum of 0.0. For Concentration it should check that "Calculate" is enabled. For every type, including one that matches no branch, it should check that "TpTableBtCalculation" ends up disabled. The test should also build the module, so a stray lowercase reference or an unresolved resource member fails fast.